The test classes that drive a run in GameScene each carry their own copy of the same setup. Each one goes to the main menu, picks a hero at a payment status, loads the scene and presses Return. Each also has its own way to find the hero, read a private GameController field, and answer the box's charge prompt. The copies have already drifted: one reflects over any field, another only non-public ones, and the names differ (pay, answer). I want the run-based tests in this file to use one shared set of helpers so that a change to startup or payment handling is made once. The tests must behave as they do today.

The copies differ in their details. RunTests has a static start(hero, status) that calls Play.toMainMenu, sets Game.heroIndex and the hero's payment, loads GameScene, runs 0.2 seconds, presses Return and returns GameController.gameManager. It also has a generic field<T>(object, name) that reflects on the object's runtime type with both Public and NonPublic flags, and a hero() lookup through GameObject.Find("hero"). SkillTests repeats hero(), has its own three-argument start that also sets the partner's payment, and has pay(), which sets Android.BoxActivity.answer to "ok" and presses Return with a 0.3 second wait. The run-event tests and the payment tests hold near-identical copies under other names. Five or so versions of the same setup invite drift, and the two field helpers already disagree.

The shared helper class Play is the natural home, since the tests already go through Play.key, Play.until and Play.screen. I'll give it a run(hero, status), a hero() lookup, a field(name) that returns a FieldInfo on GameController, and an answer(text, confirm key) with Return as the default. For reflection I'll keep the FieldInfo form rather than the generic one. It also supports SetValue, which the boss tests need to force playerHp. The cost is that callers here write (int)...GetValue(gc) instead of field<int>(gc, ...). That is a bit noisier, but one helper that both reads and writes is better than two.

One edge case is that the shared lookup uses only Instance and NonPublic, not Public. The run-event tests already read playerHp and powerIncr that way, so playerHp is fine. I still need to check that playerMaxHp is non-public too. If it is public, the lookup returns null and the hp-bar assertion in CrossingBlastingAndBodyHitsScore throws instead of comparing.

SkillTests keeps its own three-argument start because of the partner. It will call the shared run and then set the partner's payment from the fixed mapping array. That moves the partner write from before the scene load to after Return. The skill tests only read the partner's status when a skill key is pressed, for example buying 橙留香 on Alpha3 and then its mecha. Still, I need to check whether GameController or the skill UI caches the partner's payment at scene start. If it does, the all-heroes skill test at Game.LevelMax + 1 could start taking the purchase path. Every existing pay() call becomes the shared answer with "ok", and the Return key and 0.3 second wait stay the same, so those flows should not change.

The file header should also stop claiming the mecha panel, gift, bosses and run end, since those now live with the run-event tests. It will just say blocks, jumping, firing and scoring, plus the skills. The run-event and payment test files need the same swap to the shared helpers. The payment file's pay(answer) becomes the shared answer as well.

No new test is needed; the existing ones are the check. BlocksComeAndGo, CrossingBlasting, the skill purchase and charge flows, and the all-heroes loop with its empty Host.errors assertion must all still pass unchanged. The assertions most likely to catch a mistake are the hp-bar fillAmount check, which depends on reflecting playerMaxHp, and the partner-purchase dialog text after Alpha3.